Several test classes deriving from HostSession each repeat the "launch the host, click StartButton" sequence for reaching the lobby. PopupTests and PlayTests each define their own private helper that differs only in whether it can seed a save first. Other tests inline the two calls. Reaching the lobby should be one shared, consistent step available to every host test.

Right now HostSession offers Launch, Relaunch, Quit and Screen, but nothing for getting to the lobby. PopupTests has a private ToLobby that optionally calls PrepareSave before launching. PlayTests has a narrower ToLobby with no save parameter. The save-corruption tests and the coin-editing test in the base file write `Launch(); Do("click StartButton");` by hand. I'll lift the PopupTests version, with its optional save string, into HostSession as a protected method. It covers both existing shapes, so both private copies can go and the inline sequences can call it.

Relaunch-then-click callers become Quit followed by ToLobby. Quit returns early when Host is null, so this behaves the same as Relaunch. The save-editing test already quits before rewriting player.json, so a plain ToLobby fits there. Existing assertions such as the "1,234" CoinsValue check should keep passing unchanged, because that is how this refactor is verified.